Comparing two operator property structs reports them as different whenever the Alerts or Jobs lists are separate instances, even when their contents match. Equality should depend on the ordinary fields plus the actual list contents, so operators with identical alerts and jobs compare equal.

Right now Equals(OperatorPropertiesStruct) first calls base.Equals on the incoming struct. That field-wise check includes Alerts and Jobs as fields, so for reference-type lists it probably compares identity rather than contents. Two structs built separately with matching lists then fail at this first step, and the later content comparison through Compare never runs. The comment even describes the intended two-stage check, but the first stage defeats the second.

I'll copy the incoming struct, set the copy's Alerts and Jobs to this instance's own lists, and run base.Equals on the copy. Because it's a struct, the assignment copies it, so the caller's value isn't touched. This is less invasive than rewriting the base comparison or listing every field by hand. The list contents still have to be checked by the existing Compare path afterwards, so a test should cover equal contents in distinct lists (equal), differing contents (not equal), and a difference in some other field (not equal).